Several local variables in the Entity class have names that mislead readers about what they hold. In the foot-bounds loop the foot box is called `g`. In the ground-support check a sample point in the XZ plane is called `x`, although it is a Vector2 whose `.X` and `.Y` are used as world X and Z. In the body-clearance check a surface chart and its bounds are called "screen" something, though nothing is on screen. Rename these locals so each name says what it holds. Behaviour must not change at all. This is part of a wider naming tidy-up across the codebase.

This is a rename with no behavioural intent. In the bounds routine, each iteration picks either a tiny default ModelBox (when `_footBoxes` is empty) or `_footBoxes[f]`. It then passes that box's Min and a flattened Max into RotatedBounds and stores the result in `_partFootBounds[f]`. The variable is `g`, which says nothing. Further down, the support check already uses `foot` for the same concept, so I'll call it `foot` here too. The two uses are in separate methods, so the name won't shadow anything. I still need to confirm that nothing else called `foot` is in scope in the first method.

The support check loops `a` from 0 to 4 and picks four inset corners plus the centre of the foot's XZ footprint. That Vector2 is named `x`, so `x.X` and `x.Y` read like nonsense, and `x.Y` really means world Z. I'll rename it `sample`. The uses are the water lookup via `w.Get`, the PartSupport query window, and the RealTownStaticSupportHeight window. In each one I have to keep the arithmetic identical: the ±.0075 box, the `foot.Min.Y + .01f` probe height, and the `foot.Min.Y + .025f` and `MathF.Max(0f, foot.Min.Y - maxDrop)` bounds. Their argument order differs between the two support calls, and I must not "fix" that in passing, because it is deliberate per each API.

In the clearance method, `TryGetSurfaceChart(Pos.X, Pos.Z, …)` yields `screenChart`, and the rotated body bounds are `screenMin`/`screenMax`. The comment above the block already talks about "the chart". I'll rename these to `chart`, `chartMin` and `chartMax`. That also separates them clearly from `worldMin`/`worldMax`, which are computed later from the same `_bodyMin`/`_bodyMax`. I considered reusing one set of bounds for both, but that would be a logic change, so I'll leave the duplicate RotatedBounds call alone.

The edge cases are purely about scope. `out var` declarations leak into the enclosing scope in C#. I need to check that `chart`, `chartMin` and `chartMax` don't collide with later locals in that method. I also need to check that `sample` isn't already used inside the `a` loop or in its enclosing blocks. The compiler will catch any collision. Nothing outside these methods refers to the locals, so no other code in this file needs touching. The sibling renames elsewhere (`wander`→`angle`, `nView`→`normal`, and the others) are independent.

For tests, nothing new is really required. The existing movement and support tests should pass unchanged. If coverage is thin, a useful pin would be a test with an entity standing on a block edge. It should show that ground support is found at the inset corners and centre and that water under a sample rejects the position. A second test should cover a move that leaves the current surface chart and show it is still refused. Both tests should behave identically before and after the rename.